The random sampling points tool only carries the output path through to the code that creates the output feature class. The geometry type, spatial reference and z setting chosen on the output parameter are lost. The created output should match what the user set on that parameter.

The settings object, probably RandomSamplingSettings, holds OutputPath today. From that path it derives OutputFeatureClassName and OutputWorkspace, and it holds nothing else about the output's shape. The output parameter now exposes Geometry, SpatialReference (taken from the feature dataset definition, null when there is none) and HasZ. I want these to travel with the settings so the creation step uses them. Adding three plain properties, OutputGeometryType, OutputSpatialReference and OutputHasZ, fits the existing style of simple get/set fields filled in the object initializer. The alternative would be to reopen the dataset later to look them up, which would repeat work the parameter has already done.

The spatial reference can be null. The code that consumes these settings probably needs a fallback, most likely the extent's spatial reference. That consumer still needs a look. A test should confirm that the tool copies the parameter's values into the settings unchanged and that a null spatial reference is handled.